Submitting a technical report (ort_reporteTecnico) that includes latitude and longitude does not end in a saved report with its location. The position should be stored in geo_ubicacion against the report, and the call should return success. Field technicians' reports need to record where the work was done, and location should never be the reason a report fails.

Right now, when both coordinates parse, the report service calls f_str_registrarUbicacion with the table name, the report id and DateTime.Now, and passes string.Empty as the final argument. Any non-empty string that comes back replaces the "ok|id" result, so a location problem turns the whole report into an error. My guess is that the registration code treats an empty string as a real value for that last parameter and rejects it, while null means "nothing supplied". I still need to check exactly what that parameter means. The smallest fix is to pass null at this call site. I could make f_str_registrarUbicacion treat empty the same as null, but other callers probably rely on its current behaviour, so I am not changing it here. Coordinates written with a decimal comma are already normalized by the Replace before parsing.

For the test, I am extending the existing hour-and-a-half activity test rather than writing a new one, because it already builds a valid report. It will set latitude and longitude on the report object, keep the response so it can assert "respuesta" is 200, and still check that duracion is 1.5. It will also read latitud from geo_ubicacion for tabla 'ort_reporteTecnico' and that report id, and compare it to four decimal places to allow for storage rounding.